In the barcode_2D_soft camera-driver registry check, the two local variables holding the CAM and SDL "Flags" values are named hashCam and hashSdl. These names suggest hashes, which makes the code misleading to read. They should describe what they hold, and should match the naming used in the sibling auto barcode module.

The method reads the "Flags" value under HKEY_LOCAL_MACHINE\Drivers\BuiltIn\CAM and under SDL. It defaults to -1 when the key or value is missing. If either value equals 4, it writes 0 back to the CAM entry and goes on with the rest of the switch. The values are plain driver flag integers, not hashes, so hashCam and hashSdl misdescribe them. The auto barcode module does the same check, and it is getting camFlags and sdlFlags in place of state and state2. I'll use those same two names here so both copies read alike.

This is a rename only. The casts, the -1 fallback, the `== 4` comparison and the writes that follow all stay as they are. Behaviour does not change, including the case where a non-integer value makes the cast throw into the surrounding try. Both variables are used only in the condition just below them, so no other references need updating. No new test is needed, though any existing check of the registry switch should still pass unchanged.